The menu job tests do not yet cover two behaviours. Job 11: an equipped cat should give one free revive in a run, and once it is used the next revive costs its normal price. Job 18: when the game service reports a best score different from the one on the device, the player should be asked which to keep. Choosing online should set the local best. Choosing this device should send the local score to the service. Without tests, a regression in either flow would go unnoticed.

The existing menu tests use a common pattern. They call Start(), change Profile, save with RunnerApp.Instance.SaveGame(), call Start() again, then drive the screen with Do, Until and Screen(). For Job 11 I collect Pets[1] and equip it, mark the tutorial done so the run starts directly, and tap to play. I wait until the revive screen's amount label reads "free". Then I click OnReviveButton and check that Hero.Lifes is positive. After that I wait for the next death and expect the label to read "1", the normal price. I use Until here because the moment of death is not fixed.

For Job 18 the test needs a service score that differs from the local one. The social data probably comes from a social.json under _dir, so I write a player entry with score 800 against a saved local best of 300. After restart the popup text should name both numbers. The left button means online, so Profile.Score should become 800 and the start screen's high score should show 800. I check the reverse by rewriting the file to 100 and restarting. The popup should now read 800 here and 100 online. The right button means this device, and the file should then hold "score":800. Swapping "800" for "100" in the file text only works because the number appears once, which is true of the JSON I write.

The other jobs land at the same time. They include a level pick-up's timer box, and the collect-word event, which needs letter chunks to always show their letter and so has its chance curve changed. They also touch the login label and store price placement. The score popup expects the buttons to be wired as PopupController.OnLeftButtonClick and OnRightButtonClick. That wiring and the revive label path still need to be confirmed against the scene builder.